Pressure caps added to the service after the initial subscription never get their Changed event wired up. Edits to those caps go unnoticed by this network service, while edits to caps present at startup are handled. Later-added caps should be tracked the same way.

At subscription time the code loops over the existing caps and attaches OnPressureCapChanged to each one. It then subscribes to PressureCapsChanged, PressureCapAdded and PressureCapRemoved on the service. A comment there even says caps added after that point get no per-cap Changed handler. OnPressureCapAdded only checks IsUpdated and loads. So a cap that arrives later fires no per-cap change notification into this class.

The natural fix is to attach OnPressureCapChanged at the top of OnPressureCapAdded, before the load logic. That gives new caps the same wiring as the initial ones, and the stale comment goes away. I still need to check that OnPressureCapRemoved detaches the handler, so removed caps don't leak or raise duplicates. I also need to check that a cap from the initial loop can't also come through PressureCapAdded and get subscribed twice. A test should add a cap after subscription, change it, and confirm OnPressureCapChanged's effect happens exactly once.